The GPS lookup code in the WeatherCN interface is hard to read. It has misspelled locals like `positon` and `lan` for latitude. Its response callback keeps an unused `feedback` variable and builds the reply split in two throwaway steps. I want it tidied to match the naming cleanup going on across the other interface classes. The request body, the callback behaviour and the parsed result should stay exactly the same.

When a location fix arrives, the handler formats longitude and latitude to three decimals with the invariant culture. It joins them as "lon,lat" into a local named `positon`, with latitude held in `lan`. It wraps that in the gps/xy JSON body and posts it with a `StateObject` whose `Position` is that same string. The response callback reads `stateObj.Position` into `feedback` and never uses it. It then replaces '+' with '#' into `result1` and only after that calls `Regex.Split`. I'll rename to `lat` and `position`, drop the dead `feedback` read, and inline the replace into the split call. This is the same kind of cleanup done elsewhere, such as the dropped `city` local in another callback and the inlined `Post` overloads.

The behaviour must not change. The order stays longitude first, the format string keeps its doubled-brace escapes, and `Position` still carries the same value. The split still treats '+' and '#' as separators and takes `results[1]`, so a reply with no separator still fails as before. I'm not fixing that here. Removing `feedback` is harmless because it had no side effects. A test should check that coordinates like 116.40741 and 39.90421 produce {"gps":{"xy":"116.407,39.904"}}, and that a reply like "a+b#c" parses to "b".